The app-settings page no longer builds against the current project layout. It still imports the velleno.DAL and velleno.BLL namespaces and refers to the `pop` control and `ProfileCommon` through the global namespace, and none of these resolve any more. There is also a runtime bug: the "添加应用" and edit dialogs pick the app type in the type dropdown by the enum's name, but the list's items are keyed by the numeric type value. The page needs to compile again, and the dialogs need to show the right type for new and existing apps.

The page is a code-behind for managing WeCom (企业微信) apps, links and auto-replies. At the top it imports velleno.DAL, velleno.DAL.Interface, velleno.BLL and velleno.BLL.Base. Those namespaces have probably been folded into velleno and velleno.Model, so the imports either fail or are dead. The `app`, `ml` and `ar` fields are typed as `global::pop`, and the Profile property casts to `global::ProfileCommon`. Both only work if those types live in the global namespace, and that no longer seems to hold. The simplest fix is to drop the `global::` prefix and let normal lookup find the types from inside `namespace velleno`. The other form pages get the same treatment, so this page should match them rather than spell out a full namespace that might move again.

The three postback handlers, DirChanged, OperaApp and OperaReplies, read `this.Request.Form[this.postEventArgumentID]`. Calling it through `this` only compiles if postEventArgumentID is an instance member. It is probably a static or const on the base page now, so I write it unqualified. I still need to check where it is declared, so I know it holds the same form key as before.

The functional fault is in the type dropdown. When a new app is added, ResetApp sets `ddlType.SelectedValue = WeixinAppType.企业微信.ToString()`. In OperaApp's edit branch it uses `found.Type.ToString()`. Both produce the enum name. If ddlType's items carry the integer value of WeixinAppType, which I believe they do but still want to confirm where the list is filled, then the name matches no item. ASP.NET then rejects the selection, so the dialog errors out or shows the wrong type. The fix is to cast to int before calling ToString in both places, so the value matches the item keys. The other way would be to re-key the list by name. That would change what gets posted back and stored, and would touch the save path, so I keep the numeric keys and change only how the selection is written.

Edge cases: an app whose stored Type is not one of the list's values would still fail to select, just as it does now. I am not adding a fallback, because that would hide bad data. The ResetApp comment says a new app starts as a WeCom app because that type needs a numeric agent ID. That default stays; only how the value is written changes.

Other pages change alongside this one. A page with its own `pop` fields and the feishu page's Profile property get the same unqualifying. A file that imported velleno.BLL drops it. A new WxHelper partial uses only velleno.Model. A test or manual check should confirm three things: the page compiles; the add dialog opens with the WeCom entry selected; and editing an existing app of each type selects the matching dropdown item without an exception. It should also confirm that the directory, app and reply postbacks still read their event arguments correctly.